When the host answers a request for published events or methods, the fallback to a table named "Events"/"Methods" or one named after the type never takes effect. The add-in returns an empty table even when the host supplied data under those names. Separately, async method invocations report the add-in's own instance id to the host instead of the caller the request came from. Both should behave as intended.

In the event and method lookups, retval is passed as the default to Utilities.GetArgValue<DataTable> for "EventTable" and "MethodTable". Going by the comment, retval probably holds an empty table at that point. So when the key is missing, retval stays non-null, and the following null == retval checks never pass. The "Events"/"Methods" tables and the type-named table are therefore never reached. I'll pass null as the default instead, so a missing key leads into the fallbacks. The trade-off is that a reply containing none of the three tables now yields null rather than the empty table, and I'll say so in the comment. When there is no reply at all, the empty table still comes back. Callers of these lookups probably assume a non-null result, so I still need to check whether they handle null or whether that case should be mapped back to the empty table further down.

In the async invoke wrapper, HostSystem.InvokeAsyncMethod receives InstanceId even though the method takes a callerInstance parameter. The host therefore always sees the add-in itself as the caller. Passing callerInstance through fixes that. The _shuttingDown guard stays as it is.

Tests should cover several cases: a reply carrying only an "Events" table, one carrying only a type-named table, and one carrying none of them, which should give null. Another test should check that the caller id passed to the wrapper reaches the host unchanged.